In Clear Trix, choosing "main menu" after a game over or from pause does not take the player back to the main menu cleanly: a screen from the setup flow is left on the stack, and the menus keep the gameplay key-repeat timing. Separately, the slam action is tied to a key code borrowed from a board-layout constant rather than the intended trigger. Both should behave as designed.

The "main menu" branch in GameplayScreen calls Manager.Remove on Manager.Screens[Length - 1] and then Manager.Remove(this, 10). While gameplay is running this screen is probably the top of the stack, so the first call targets the same screen again instead of the one underneath it, which is probably the mode/options screen that launched the game. That screen survives, the stack never shrinks to the main menu, and since the input manager's repeat delay probably gets restored when that screen goes away, the menus keep the faster gameplay repeat. Indexing Length - 2 removes the screen beneath this one; I still need to check that the stack depth is always what I assume here.

The slam checks use BORDER_OFFSET as a key code, which only works by coincidence; I'll use the input manager's named left-trigger key in both the begin and end conditions. A test should fill the board to force game over, press "b", and assert two screens remain, MainMenuScreen is on top, and the repeat delay equals the menu's value.